Looking up bolt material rows in the Access database fails: the query filters on a column written as "Do/T". That does not match the column the lookup needs, so no matching rows come back. The lookup should filter on the real column, DoT, so material data loads.

The method opens an OleDbConnection to the BoltMaterials.mdb file under Application.StartupPath. It then builds "Select * From " + tableName + " Where Do/T=?" and binds whereString as the single positional parameter. It fills a DataSet under tableName. Jet reads the unbracketed Do/T as an expression, the name Do divided by T, not as one column name. So the filter either fails to resolve or does not compare against the column the lookup needs. The column it should use is DoT. The fix is to write DoT in the query text. The comment above it states the column name too, so I update it to match.

I am not bracketing or otherwise escaping the name. DoT is a plain identifier and needs neither. The value stays bound through AddWithValue with the null-to-empty fallback. tableName is still concatenated into the text. Any other queries or schema references that spell the column Do/T probably need a look as well.

A test should run the lookup against a table whose DoT column holds a known value. It should confirm the matching rows land in the DataSet, and that a value not in the table returns an empty table without an exception.